Messages written to the in-app console before the speech panel hands over its text box are lost. This includes the warning that the settings file could not be read, which ConfigManager or the plug-ins write during VMainWindow's constructor. Users never see these messages on screen, though they still reach the log. Early messages should appear in the console once it exists.

Right now YukarinetteConsoleMessage.WriteMessage logs through YukarinetteLogger and then calls _Write?.Invoke. _Write is only set when SpeechPanel calls Initialize with the TextBox. Anything written from VMainWindow's constructor before that point goes to the log but never to the console. The fix is to keep a list of those messages, _Pending. Initialize replays the list through the new writer and then installs that writer. I hold a lock on the list for the null check and the append in WriteMessage, and for the replay, clear and assignment in Initialize. That way a message written from another thread during Initialize can't be lost or duplicated. In WriteMessage the actual dispatcher call stays outside the lock.

I'm choosing buffering over creating the console earlier because the TextBox really only exists once the panel is built. The test builds the instance through the private constructor using Activator. It writes one message without calling Initialize and asserts that _Pending holds exactly that string. It reads the field by reflection, since there is no public view of the pending list.